The cost summary sums most fee columns, such as court fee, civil-law transaction tax, notary fee and VAT, but it has no total for the stamp duty or for the land-register printout fee. Those two columns need totals like the others so the summary is complete.

The class in FENLETEC.Classes exposes one summing method per fee column. Each is a one-liner that passes a property selector to the shared Suma helper and returns a string, for example OplataSadowaSum and WynagrodzenieNotariuszaSum. There is nothing of this kind for OplataSkarbowa or OplataZaDrukKW, so whatever renders the totals row probably leaves those two cells blank or computes them some other way. I am adding two more methods in the same pattern. I am not writing a general method keyed by column name, because every existing column has its own named accessor and callers probably bind to these names. I am calling the second one OplataZaDrukKsiegiWieczystejSum, even though its property is the shorter OplataZaDrukKW.

The item type needs to expose both properties with a type Suma accepts, and I still need to check that. The view or report that shows the totals has to call the new methods, and it probably changes in the same effort. A test should build a few items with known stamp duty and printout fees, including zero, and check that each new total matches the result for a column that already works. It should also check that an empty collection gives the same output as the existing sums.